The every-window test cannot open the in-game download windows cleanly. WndHotUpdateExt has no recipe at all, and WndHotUpdateExtProgress is parked in the NotYetClean set. Neither window is opened the way the game opens it. In the game, HotUpdateExtControl shows them when an asset the package lacks gets loaded, or when the own role is made while files are still left to download. Both windows should open the way their callers open them and stay up with their progress showing, so that WndHotUpdateExtProgress can leave the NotYetClean set.

The recipes in WindowRecipes open each window through its real trigger. Some call a config method and Show, and some reply with a server message. The two download windows belong to HotUpdateExtControl. One opens through OnLoadLackAsset, when an asset the package lacks is loaded. The other opens through OnMainRoleCreate, when the own role is made with files left to download. The trouble is timing. By the time the test reaches these windows, the download the entered world started has probably run to its end. _isAllLoaded is then true, and calling either entry point has nothing left to do.

I don't want to fake the windows by calling Show directly, because then the recipe no longer matches how the game opens them. Instead, in the test I'll first wait with EngineLoop.RunUntil until download.IsAllLoaded is true and WndHotUpdateExt is no longer visible, with a limit of 10. That lets the world's own download finish and close its window first, as the game's does. After that, a helper called LackAgain puts the control back into its state from before the download. It reads the filelistext the control saved under Define.PERSISTENT_DATA_PATH and parses it with StringUtil.Str2FileInfoList into _needLoadedFileInfoList. It gives _loadingFilelistItemMap a fresh instance of its own field type, since I don't want to hard-code that type. It also sets a new StringBuilder for _sbFilielistExt, an empty Stack<WWW> for _w3Stack, and zero for both counts, and sets _isAllLoaded to false. If _isAllLoaded is already false, the helper leaves the control as it is, so it can be called safely either way.

The private members are reached by reflection. Methods go through Delegate.CreateDelegate on the instance and fields through GetField with NonPublic | Instance. A renamed member would therefore fail the recipe loudly instead of passing quietly. After triggering a window, each recipe calls SetCanLoad(false). This is the player's pause, and it stops the download from finishing and hiding the window before the test looks at it. For the lack-asset path I pass a real asset path, "sfx/prefabs/tytx_quyuzhiyin_loop". OnMainRoleCreate is given null, and I still need to check that it doesn't use its argument.

The test should pin down three things. Both windows open without error logs. WndHotUpdateExtProgress is no longer listed in NotYetClean. The wait for the entered world's download must succeed, or nothing that follows it holds.